The window helper methods in APIHelpers are cluttered and hard to read. Several of them copy a control's handle into throwaway locals with meaningless names like num and num2. Some parameters are called control even though they hold a raw window handle. I'd like this class tidied so that each helper reads plainly and its parameter names match what the values actually are. Behaviour must not change: the same native calls with the same arguments. This matters because the file is a common reference when people work on window code.

Right now GetHScrollPosition, the SendMsg overloads that take a Control, and ShowControl each read control.Handle into a local (num, num2) before passing it straight to NativeMethods. GetHScrollPosition also stores the result in nPos only to return it. The overloads that take a raw IntPtr name that parameter control, which is misleading next to the overloads where control really is a Control. ShowControl picks 5 or 0 into a variable called num, which hides that the value is the show command passed to ShowWindow.

I want to pass control.Handle inline, return GetScrollPos's result directly, rename the IntPtr parameters to hWnd, and rename ShowControl's local to nCmdShow. I'm keeping the if/else in ShowControl rather than collapsing it to a ternary or adding named constants, so the edit stays a pure rename-and-inline with no behaviour change. The casts to uint on msg and wParam stay exactly as they are, including the existing comment that a negative wParam wraps rather than fails. The literal 4 in ShowWindow keeps its comment too.

The parameter renames are source-compatible for positional callers. Any caller that uses named arguments like control: on the IntPtr overloads probably needs checking, because that name no longer exists. Handle is still read once per call, so when the handle gets created is unchanged. A test only needs to confirm that the same native arguments reach SendMessage, ShowWindow and GetScrollPos: 5 or 0 for show or hide, 4 for the no-activate show, and 0 for the scroll bar.